The coded (swimlane) charts cannot yet be built from a live Microsoft Project task. The wizard settings name task fields like "text5", "%complete" or "baseline1finish", including custom and enterprise fields. These must be readable by name from the open project, and those builds should not depend on strongly typed Project objects.

Right now `objproject`, `projectserverobject` and `TS` are declared as `MSProject.Project` and `MSProject.Task`. Every member access on them is early-bound against the interop types. The new field reader, though, works late-bound. It reaches a task member with `CallByName` using a name taken from the settings string. For fields that have no property, it calls the application's `FieldNameToFieldConstant` through `CObj(MPCWizMain.objproject).Application` and then the task's own `GetField`. Because of that, these globals should simply be `Object`. The reader already has `Option Strict Off`, so these calls resolve at run time. I'm keeping `objprojectx`, `objprojectnew` and `tasks` typed, because the new path probably doesn't route through them.

Retyping the globals has a cost. Existing code that relies on IntelliSense-typed members, or on passing them to `MSProject`-typed parameters, still needs a look. Those spots may need `Option Strict Off` or a cast. A test should read a standard field, a percent field such as "%complete", and a custom text field from a real task, and also check that a missing field yields nothing instead of throwing.